The UI tests that drive modal dialogs repeat the same inline lambda whenever they only need to answer a yes/no prompt: set the dialog's result and return true. The tests also carry unused using directives. Answering a confirmation with a fixed result should be a single readable call across the test files, so the tests stay short and consistent.

In this file, the close and new-file tests build a DialogWatcher through its constructor with a lambda that sets dialog.DialogResult to No or Yes and returns true. Another test file already calls DialogWatcher.Answering with a lambda that casts the dialog to Form and sets the result, so there are two styles for the same intent. I want one factory overload that takes a DialogResult directly. It should probably be built on the callback form of Answering, so the watcher still records the dialog text and watcher.Texts keeps working. This file's Assert.Single(watcher.Texts) checks depend on that. I'm keeping the factory approach and not adding a constructor overload, because the callback-style Answering is already the pattern other tests use.

Here I replace the three constructor calls with Answering(DialogResult.No) or Answering(DialogResult.Yes). I also drop System.Collections.Generic and System.Reflection, which this file probably no longer needs; the compiler will confirm that. The other test files need the same rewrite, including the cast-based Answering calls and the constructor-based watchers. The tests here should still pin down that answering No keeps the form visible after FileClose, that Yes closes it, and that exactly one prompt appears before FileNew.